The main window, the status-sheet dialog and the printer settings screen in Maintenance3 still carry fixed captions, column headers, button labels and messages in their markup and code. That makes the UI impossible to translate and leaves the wording inconsistent between screens. All of this visible text should come from the localized resources, alongside the existing Str_Com, Str_Msg and Str_Printer strings. The Japanese text stays as it is now, and the other languages can be filled in later without touching the windows.

The strongly typed resource class under Maintenance3.Properties now has only a small set of accessors. There are common words like Str_Com_Auto, Str_Com_Every and Str_Com_Stop, the zip filter, some messages such as Str_Msg_ErrorProcess, and the printer status and nozzle-check strings. The windows being reworked need many strings that have no accessor yet. These include list column headers, main toolbar labels, the PDF save filter for the status sheet, and every label on the new printer settings window. Each accessor is just a property that calls ResourceManager.GetString with its own name and resourceCulture. The code that uses them, like Properties.Resources.Str_Com_PdfFilter or Str_Setup_Interval, will not compile until those properties exist.

I am keeping to the naming scheme already in use, with a prefix for each area. Str_Col_ is for list columns: comment, date, detail, last maintenance, media, printer and status. Str_Main_ is for the main window: environment settings, icon and list view, log, maintenance, printer settings and test print. Str_Setup_ is for the printer settings window: preset, interval, job check, cleaning count, complement, buzzer, centering, media-error notice, the two hagaki notices, sleep time, target printer and the every-page and first-page options. Str_Setting_ covers the system log and status sheet saving. I am also adding common words for cancel, OK, exit, custom and ON. I could put these texts straight into XAML, which is what the windows mostly do today, but then translation would stay blocked. One resource table is the only place a culture switch can act on.

The class comes from the .resx, so the new entries must be in the neutral resource file with the same keys. The accessors should also stay in alphabetical order, as the generator writes them. If a key is missing from the .resx, the build still passes but GetString returns null at runtime. I need to check each new accessor against its resource entry.

Str_Msg_ErrorValue is a format string, "{0}の値が正しくありません。". The settings window's number check will probably fill it with the field label, such as Str_Setup_Interval, so it needs exactly one placeholder and callers must use string.Format. Str_Com_PdfFilter has to keep the SaveFileDialog filter format of pairs split by pipes, or the save dialog opened from the status-sheet button will throw. Str_Setup_SleepTime includes "(分)" in the label, so the unit does not need to be written into the markup.

Other files have to change as well. The XAML for the main window, the status-sheet window and the new PrinterSetup window needs to bind to these properties or set them in code. The neutral .resx needs the new keys, and any culture-specific .resx should get them too, or those cultures will fall back to the neutral Japanese text. This is not an error, but I should check which satellite files exist.

A test should read each new property under the neutral culture and make sure none of them returns null. It should check that Str_Msg_ErrorValue formats with one argument, and that Str_Com_PdfFilter has an even number of parts when split on the pipe character. Under a culture that has its own translations, the headers and labels should change without any code changes.